The image library entity misbehaves when it is saved to or loaded from a package. A saved image or thumbnail that is shorter than the part it overwrites keeps stale trailing bytes, which corrupts the data. Loading leaves part streams open and assumes one read fills the buffer, so images can load truncated. Changes to SharedImageCategory raise a change notification under a misspelled name, so bindings never refresh. Resetting the entity leaves a cached thumbnail image behind. All four should be fixed so round-trips are byte-exact and the UI stays in sync.

Writing is the first problem. When a part for the thumbnail or image already exists in the package, the save path fetches it with GetPart and opens its stream with FileMode.OpenOrCreate. As the existing comment says, that mode does not truncate. Writing fewer bytes than the part held before leaves the old tail in place, and the next load reads a corrupted image. Switching both write sites to FileMode.Create truncates a reused part and behaves the same for a new one. I prefer that to deleting and re-creating the part, because the CreatePart/GetPart branching stays as it is. The thumbnail path still creates an empty part when ThumbnailBytes is null, and with Create that part now really is empty rather than keeping whatever it held before.

Loading is the second problem. The image and thumbnail streams are never disposed. Each one does a single Read of its stream's Length bytes and ignores the return value. Stream.Read may return fewer bytes than requested, and compressed package parts are the kind of stream where that happens, so the tail of the array can stay zeroed. I will wrap each stream in a using block and fill the array with a small private static helper, ReadFully. It loops until the buffer is full, and it stops when Read returns zero or less so a stream shorter than reported cannot hang it. On early end it leaves the rest zeroed and does not throw, which matches how the code behaves today rather than adding a new failure mode. Stream.Read does not throw on a short read, so there is nothing extra to catch.

The property notification is a plain typo. The SharedImageCategory setter raises "ShareImageCategory", so any binding to SharedImageCategory never refreshes. The existing comment even points out the mismatch. I will raise the correct name and reword the comment. Anything that subscribed to the misspelled string would stop firing after the fix, so that is worth a quick search of the project, though I expect nothing depends on it.

The reset method clears _thumbnailBytes but not _thumbnailBitmapImage. That field is probably a cached decoded image built from the thumbnail bytes. After a reset, a stale thumbnail could still be shown until something else rebuilds it, so I will null it alongside the bytes. I should check how the cache is filled lazily, so that nulling it simply causes a rebuild and not a null dereference.

The load code's comment about escaped paths, and the lookup of the thumbnail even when no image part exists, stay as they are. Those behaviours are outside this fix.

Tests should pin down several cases. Save a long image, then save a shorter one into the same package, and check that the loaded ImageBytes matches the short array exactly in length and content. Do the same for the thumbnail, including saving a null thumbnail over a non-empty one and getting an empty array back. Feed ReadFully, indirectly if needed, a stream that returns data in small chunks and confirm the buffer fills completely. Also check that a stream ending early does not loop forever. Assert that setting SharedImageCategory raises PropertyChanged with exactly "SharedImageCategory". Finally, confirm that after a reset the thumbnail bitmap no longer reflects the previous bytes.